The alive monitor can race with disposal. A timer check runs on a pool thread and may read the monitored object or stop monitoring while Dispose is clearing it or disposing the timer. Dispose and the periodic check should not interleave, and Deceased should still be raised at most once.

The timer callback reads aliveObj?.IsAlive and, on an explicit false, calls StopAliveMonitoring and raises Deceased. Dispose disposes the timer and nulls aliveObj with no coordination. Since the timer fires on a thread-pool thread, a check can be mid-flight while Dispose runs, so the callback may stop an already disposed timer. Two overlapping callbacks could also both see false before either stops monitoring, breaking the fires-once promise in the comment. I'll add a private sync object and guard both the read-and-stop in the callback and the body of Dispose with the same lock.

I'll decide deceased and call StopAliveMonitoring inside the lock, but invoke Deceased outside it. Subscribers then can't deadlock by calling Dispose or doing slow work while holding the lock. StopAliveMonitoring probably touches the timer and needs a look to confirm it is fine under the lock. Tests should cover two things. First, Deceased fires once when IsAlive turns false. Second, calling Dispose during a check, or from a Deceased handler, neither throws nor hangs.